The gem inlay panel, opened from an NPC's "Inlay" option, has no test of its own. Two behaviours need pinning down. Equipment whose level-limit field is blank must still be listed, not dropped or broken. Setting a gem after confirming must send the inlay command and show the gem in the socket it fills, with no other socket affected. Without this, regressions in either would go unnoticed.

The other forge tests drive a scripted `GameServerProcess` and open a view through `NpcPanel` and `Open<T>`. I'll do the same for `EquipGemView` via the "7~ge~Inlay~0" option. The scripted `ge` reply lists two pieces of equipment: `sword_1` with 10 in its third field and `axe_1` with that field empty, plus one gem. That third field is probably the level limit, so an empty value is the edge case. If parsing choked on it, the axe would probably vanish or throw. So I'll collect the `PackageItem`s in `equipGoodsScroller` whose `childParent` is active and check that the second one's name contains "axe". Filtering on `childParent` keeps pooled, empty slots out of the indexing.

For the inlay itself, `gemIcons[0]` should start disabled. Clicking the gem's `iconButton` sends `lkg gem_red_1`. The server replies with a confirmation prompt carrying `xq gem_red_1 sword_1`. I wait for `CommonOptionUI`, press `sureButton`, and wait until `gemIcons[0]` is enabled. Then I assert the server printed the `xq` line, and that `gemIcons[2]` is still disabled, so at least that other socket stays dark. Waiting with `Play.Until` rather than fixed delays avoids timing flakiness. No production code should need to change unless the test fails.